In the Outlook sidebar settings dialog, the Meetings tab stays hidden for users who should see it. The dialog receives its configuration after it opens, and that configuration says whether the user is a Meetings user. The dialog records the flag, but the view never finds out that it changed, so the tab never appears. The tab should become visible as soon as the configuration marks the user as a Meetings user. We also want test coverage that confirms OK still writes the startup, custom home page link, parsing mode and notification icon choices into the Outlook sidebar settings.

Today `Configure` in `OutlookSidebarSettingsDialogViewModel` takes a dictionary. When it holds an `IsMeetingsUser` entry whose value is a bool, `Configure` assigns that value to the `IsMeetingsUser` property. The view binds the Meetings tab's visibility to that property. The view keeps showing the initial state, so the assignment probably does not raise `PropertyChanged`. The property is likely a plain auto-property or has a setter that does not notify, but I still need to check its declaration.

I could turn `IsMeetingsUser` into a full notifying property with a backing field. The smaller fix is to call `OnPropertyChanged(nameof(IsMeetingsUser))` inside `Configure`, right after the assignment, because `Configure` is the only place the value arrives from outside. I'm choosing the small fix. Its cost is that any future code setting `IsMeetingsUser` elsewhere would also need to notify, and that is worth remembering. Edge cases: if the key is missing or the value is not a bool, nothing is set and nothing is raised, which is correct. If the value is already true, the event still fires, which does no harm to the binding.

The test runs on an STA thread with Globals initialised for Outlook. It seeds `OutlookSidebarSettings.OnStartup` with `Last`, builds the dialog and records every property name that `PropertyChanged` raises. It checks the three startup combo labels and that `CustomHomePageSelected` turns true only after selecting `Custom`. It then sets a custom syvarel link, Auto parsing mode and the notification icon Off, and calls `Configure` with `ConfigurationLoaded` and `IsMeetingsUser` both true. After `OKCommand`, the test checks that each choice reached `OutlookSidebarSettings`, that `IsMeetingsUser` is true, and that its name was among the raised notifications. That last check is the assertion that covers the missing notification.